The exploration tests exercise the form designer, but nothing drives the report editor. Nothing covers the designer's multi-construct path either: switching a form to several constructs, adding a named construct through its dialog, then switching. Cell values, widths, band numbers and wrap settings after adding a band or toggling the editor away and back therefore go unchecked, and regressions slip through. I want the exploration suite to cover both flows end to end and write out enough state to show what each step did. The step that only printed the generated Ex_address.al4 file can give way to this.

The test class already has an Explore test. It opens a form source, drives the designer through F12, its menus and Ui.On_modal, and dumps the IDE lines after each step. At the end it only prints the generated Ex_address.al4 text. That tells me little and ties the output to a file on disk. The report editor has no such exploration at all. I want a second fact, Explore_report, and I want to extend Explore into the multi-construct workflow.

For the report side I write a small Sales_report source to a temp file with Ide.Temp_file. It derives from Report and has a CONSTRUCT block with two bands, a font change and two cells. Pressing F12 should open it in ide.Obj.F_Report_editor. On the UI thread I print visibility, the cell count and F_current, then each cell's band, name, value from F_All_values, font size and bounds width. After that I list the selector combo's items, pick index 3 through the real ComboBox, and check that F_current and the value and width edit fields follow. Next I type new text into those two fields and dump the IDE lines, which shows whether the edits reach the source. I also call the ADD_BAND menu. Two more F12 presses round-trip the editor, and I print the cells again, this time with f_Wrap too.

That output will expose two things nearby code needs fixed. Add_band builds a new St_cell with a unique name and bounds but never sets f_Band, so the added band would report a default band number rather than its position. It should get THIS.Do.M_count_bands(). Also, the defaults applied before parsing set f_Wrap to 1, so every reparsed cell comes back wrapping even though the source never asks for it. The default should be no wrap, and the comment there has to say so too. Otherwise the round trip quietly changes cells.

For the designer side I call MULTI, then click F_Button_add_CONSTRUCT with an On_modal handler. The handler fills F_Edit_name in the New_construct_conf dialog with "wide" and clicks OK. SWITCH_NOW comes next, and I print F_is_multi_construct, the F_Construct_conf names, F_need_convert and the number of children of the form info. The handler runs on the UI thread, and Ui.Run only queues work and waits for it. Any Ui.Run reached from there, probably through Win or Ide.Click, would deadlock. So Ui needs to remember its thread and run the action inline when called from it. The dialog code casts its parent to C_Ide_al4 when it sets F_current_modal_dialog_. That breaks when the parent is some other form, likely the designer here, so the cast should go to C_Form.

The designer also inserts a new control at the top whenever the current item equals its parent column. M_parent_column probably returns the item itself in cases other than a real column. The shortcut should apply only when F_Kind is 1, at both the add path and the second insert site. Otherwise "wide" and later adds can land in the wrong place once the construct layout changes.

What the output must pin down: the band numbers and widths read back from the source, that picking selector index 3 loads that cell's value and width into the edit fields, that edits of value and width show up in the dumped lines, that the added band carries a proper band index, and that after the round trip cells keep wrap 0 unless set. On the designer side, the conf list should include "wide" after the switch, and need_convert and the column count should be sensible.